When the buy button is hidden in the workout top bar, the centred breadcrumbs size their right margin from the career level image. They should stop short of the coins view instead. Otherwise the breadcrumbs can run into or overlap the coins display.

The layout code gives the breadcrumb view the larger of the left and right indents on both sides, so it stays centred. The left indent comes from where the sensors end. The right indent is Width minus the left edge of whichever element is leftmost on the right, plus 16. When buyButton is visible that element is the buy button. When it is hidden, the code currently falls back to careerLevelImage.Left. If coinsView sits to the left of the career level image, which is probably the case, the right indent comes out too small. The breadcrumbs then grow wide enough to reach under the coins.

The fix is to use coinsView.Left as the fallback. The visible-button path and the symmetric Max calculation stay as they are. I should check that coinsView has already been laid out before this point, so its Left is current. A test should hide the buy button and confirm that the breadcrumbs' right edge stays at least 16 from coinsView.Left.